The maximum-mode rules test plays the first mission, 1101001. That mission is gaining a first-play tutorial: lines the player taps through, and a scripted first spin. That would break the test's forced spins and its coin counts. The test should still check the maximum-mode rules: entering the mode, combo counting, the coins won, and the payout when a miss ends it. It should run on a mission with no tutorial, so those assertions keep measuring only the rules.

Right now the test logs in and enters mission 1101001. It spins 7-7-7 up to 40 times until `_isMaximumMode` turns on, checking each time that the conquest event data is a `DnaCodeGetCvData`. Then it records the coin total and spins two more bonuses, expecting combo 2 and 20 more coins. Last, a 2-4-5 miss ends the mode, and it expects the 30 coins from the mode to be added again. The trouble is that 1101001 is about to start a scene event when a mission is played for the first time. That tutorial covers the screen, swallows taps until its indicated button is pressed, and makes the first spin give a fixed ThreeBonus result. On a fresh account, every part of this test would then depend on the tutorial as well as on the rules.

I can't make the tutorial optional for tests or skip it from here, and that would hide real behaviour anyway. The simplest fix is to point every call in this test, Enter, Spin and Coin, at mission 1101002. That leaves 1101001 to the tutorial's own test.

I still need to check a few things about 1101002. MissionTest.Enter must accept it with mode 0. Its conquest event must also be DNA-code-get, and a 7-7-7 spin must still pay the 10 coins per bonus that the +20 and +30 assertions assume. After that, the test should still pin the same rules: mode entry within 40 spins, combo 0 on entry, combo 2 after two bonuses, and the mode's coins paid once more when a miss ends it.